The generated business-service base classes, including the one for user-defined functions, do not build. The query-object type in the GetByQuery signature does not resolve, and the adapter member the methods rely on has no usable declaration. These services need to compile so query-based fetching works.

viewschemaUserDefinedFunctionsServiceBase lives in the namespace CYVETO.SQLAuditor.RAD.BusinessService.Base. GetByQuery names its parameter type as RAD.AppFramework.QueryObjects.Query. Inside that namespace, C# resolves the leading "RAD" to the enclosing CYVETO.SQLAuditor.RAD namespace, not the framework's root RAD namespace, so it looks for an AppFramework there and fails. Every method here also uses m_viewschemaUserDefinedFunctionsAdapter, yet it is probably not declared anywhere this class can see. I could add a using alias or rename namespaces, but qualifying the type with global:: is the smallest fix that cannot be shadowed. It also matches the pattern I'm applying across the sibling service bases such as schemaKeys and viewschemaStoredProcedures.

I'll declare the field as a protected viewschemaUserDefinedFunctionsDataAdapter on the base class so derived partials can set it. FillByID still casts it to viewschemaUserDefinedFunctionsDataAdapterBase, and I need to confirm that cast stays valid for the declared type. I should also check that no other partial declares the same field, because a duplicate would break the build again. The generator template likely needs the same two changes so regenerated files don't regress. A test should at least confirm the project compiles and that GetByQuery accepts a framework Query and fills a DataSet through the adapter.